Three things go wrong in the oximeter app. When a write to the device succeeds after the connection had been lost, the connection and settings controls become editable again, even though data is streaming once more and the user should not touch them mid-session. A device year below 10 is shown and saved with one digit, for example "205" instead of "2005", both live and in saved history records. And in one live-mode display path the Save button stays hidden, so the user cannot save. All three should match the normal connected behaviour.

When the status after a write is Success and deviceConnectionState is false, the code sets the state back to true, sets IsEnabled to true on BtnConnect, BluetoothButton, Button_Switch, Button_Picker and the three combo boxes, and then logs that the device is reachable again. The comment says this lets the user reconnect or save. But a successful write means notifications are flowing again, so the session is live. My understanding is that the normal connect path locks these controls. I still need to confirm that. If so, recovery leaves the UI in a state the connect path never allows. The fix is to set the same seven controls to false, so recovery matches connect.

The year bug comes from string concatenation. year_data is the device's two-digit year, and "20" + year_data turns 5 into "205". I format it with ToString("00") in all three places that build a year. Those are the live TextBox_Year, the live date_str written to the CSV, and the date_str in the history/record path further down. The comment already says the history path uses the same rule as live device time. Fixing only the live path would make the two outputs disagree, so I fix all three together. I keep month and day unpadded. The existing comments say the CSV uses 2024/3/7 style on purpose, unlike the PC-time branch, and changing that could break whatever reads those files. Year 0 becomes "2000". A value above 99 would still print three digits, as it does now. The device is not expected to send that, so I leave it alone.

The visibility code has a fallback branch that switches on the live panels (Heart_Rata_SP, SpO2_Alarm_SP, HR_Alarm_SP) but collapses SaveButton. The comment admits this differs from the first branch. I see no reason for a live-mode view without a save option, so I make SaveButton visible there too. I leave the device_model-dependent ACT_SP handling as it is.

I considered adding a shared helper for the enable/disable lock and the year formatting. The lists are short and only a few places use them, so I fix them in place and update the comments to match. I also need to check where else deviceConnectionState flips to true, in case another path re-enables the controls the same way.

Tests should cover several cases. A year byte of 0x05 should give "2005" in TextBox_Year, in the live CSV date and in the history date. 0x18 should still give "2024". Month and day must stay unpadded. After a lost connection, a successful write should leave all seven controls disabled and the state true. The fallback display branch should show SaveButton.